The quest test walks through party selection and straight into the first conversation, but never checks what happens when the party's cost is over the user's limit. That refusal path should be covered: a "Cost over" warning appears, and returning from it lets the quest start normally.

Right now the test in QuestTests reaches the party select page, waits, taps PartySelectPageController/StartButton and expects the conversation page with "Wolves ahead. Get ready, Alto!". Only the happy path is exercised. The cost-over warning window is never reached, so a regression there would go unnoticed. To trigger it without building a heavier party, I can read UserDataModel from Singleton<DataBase>.Instance and set deckCost to 1. Any real party should then exceed the limit. This is simpler than swapping units through the UI.

The test should tap Start and assert the WarningWindow title "Cost over" at its full scene path, plus the start of the message "The party cost is over the limit.". Then it must restore the saved deckCost before tapping WarningWindow/ReturnButton. If the value is not restored, the second Start tap would fail too. After that, the existing Start tap and conversation assertions confirm that dismissing the warning leaves the page usable.